Comments in the desktop view models, such as HomeViewModel, carry tags like AC-35.2, AC-34.2 and Decision 6.4 that point to planning documents. Readers of the code can't follow them. Strip these references so each comment explains itself, with no change in behaviour.

In HomeViewModel, the PeriodText comment says it shows the period of complete protection rather than of installation, and ends in "(AC-35.2)". The NextStepTitle comment says the button reflects the same NextStep as the dashboard banner, so the two never disagree. It cites "Decision 6.4" and "AC-34.2". These tags refer to outside acceptance criteria and decisions. They add nothing a maintainer can check in the code, and they go stale. The prose around them already states the intent, so I only drop the tags and keep the sentences.

I could rewrite the comments more fully, but that adds risk for no benefit. Only comment text changes here. PeriodText, NextStepTitle and the rest of the class keep their logic and their Portuguese strings. ProtectionViewModel gets the same cleanup of its section headers and inline notes. No test is needed. A build that still compiles is enough.